The vault-key code is tied to the WPF main window. It logs through `MainWindow.LogMessage`, so it cannot be reused by a host without that window. Callers also need a cheap way to ask whether the tech keys open a given encrypted vault key without building a full vault object first. A plain, empty vault record should also be constructible.

Today `VaultData` can only be built from a `RESTData.Vault`. When the key check fails, it reports through `MainWindow.LogMessage`, which drags the UI window into otherwise shared code. Other shared classes have the same coupling through `MessageBox.Show` and `MainWindow.LogMessage`. I'll route this log call through `RESTClient.LoggingFunction?.Invoke`, as those classes will. The null-conditional call means an unconfigured host simply gets no log line instead of a crash.

I'll add a parameterless constructor that sets `PrivateKey` to an empty string, so it is never null. `Vault` stays unset there, probably for deserialization or placeholder use, and callers need a look to make sure they don't touch it. For the standalone check I want a static helper that takes the `KeysAES` tech keys and the encrypted key string. It returns false straight away for null or empty input. Otherwise it tries `DecryptS` with "Tech" and treats any exception as "not decryptable". The instance method also sets `IsKeyDecryptable` as a side effect, which is why I'm keeping the new check separate. Tests should cover empty and null input, a garbage string, and a correctly encrypted key. They should also confirm that a null logging function doesn't throw.